Expression trees that go through the binary serializer do not always come back intact. A conditional whose branches differ in type, for example one typed as void or as a common base type, does not round-trip with its original type. Every occurrence of a label becomes a separate target, so gotos in loops or blocks no longer reach their label. Deserialized trees should keep both.

Right now VisitConditional reads the test and the two branches and calls Expression.Condition with only those three. That overload takes its type from ifTrue and needs both branches to have the same type. A tree built as a void conditional, or as a conditional typed to a shared base class, either throws on read or comes back with a different Type. The fix is to read the type first and use the four-argument Condition. The writer probably has to emit that type before the test, so the writer side still needs a look. The other bug is in the label reader. It reads a type and name every time and builds a new LabelTarget for each one. A GotoExpression and its LabelExpression then point at different targets, because LabelTargets match by reference and not by name. Compiling the tree then fails or jumps to the wrong place.

Matching labels by name would break when two labels share a name or have none. So I want each label to carry a packed id, like the _expressionMap approach. The reader reads the label in full the first time its id appears. After that it looks the id up in a new _labelMap and returns the same instance. The writer has to assign the ids and write type and name only once. Tests should round-trip a loop with break and continue and compile it. They should also round-trip a void conditional with mismatched branches and check its Type.